The toolbar control's mouse handlers are cluttered with throwaway local variables. A Point is built only to be passed straight to GetButtonByPoint, a button is fetched only to read its ToolTip, and the click event args are named only to be handed to ButtonClicked. The same pattern runs through the list view, logger, file dialogs, interpreter callbacks and main form. I want these single-use temporaries folded into the call sites across the codebase, so the handlers read more directly. Hover, press, click and tooltip behaviour must stay exactly as it is.

In OnMouseMove, OnMouseDown and OnMouseUp each handler builds a local Point p from e.X and e.Y, and p is used only as the argument to GetButtonByPoint. In the hover branch of OnMouseMove, a local SimpleToolBarButton tb exists only so that toolTip.SetToolTip can read tb.ToolTip. In OnMouseUp, a ToolbarButtonClickedEventArgs ev is created and then passed straight to ButtonClicked. None of these locals is read again, so they add lines without adding meaning. I plan to inline each one into its single use.

Inlining is safe here. Point is a value type, the constructor has no side effects, and each expression is still evaluated exactly once, though toolTip is now read before toolbarButtons[button] and ButtonClicked is read before its event args are built. In OnMouseUp I keep the simpleToolBarButton local, because it is read twice in the guard that checks Enabled and IsSeparator. Folding it into that guard would mean indexing toolbarButtons twice for no gain. The null check on ButtonClicked, the comparison with pressedButton, and the calls to InvalidateButton all stay exactly as they are. The comments about repainting once per hovered button, and about swallowed clicks on disabled buttons or separators, still describe the code correctly.

The same cleanup applies in the other files. In the list view, the mouse-down and programmatic-select event args get the same treatment. The logger's path, the dialog results, the os_drawline and os_fill args, and the main form's Invoke delegates follow the same pattern. No new behaviour is intended, so no new tests are needed. Existing tests of the toolbar should still pass unchanged: hover changing the tooltip text, and a click firing ButtonClicked only when the press and release hit the same enabled, non-separator button.